Tidy up small bits of noise in the install plugin code that clutter reading and draw compiler or analyzer warnings. Behaviour must stay exactly the same. There is a self-assignment when the temp folder path is set, a stray double semicolon, a redundant cast to IInstallPage, and a LINQ Count() call on an array.

In GetRSLinxBackupFileLocation the temp folder variable is declared and then assigned to itself alongside Path.GetTempPath(). It works, but it reads like a typo, so I fold it into a single initialised declaration. The null fallback after it stays as it is. In the SentinelClient.dll existence check, the File.Exists line ends with an empty extra statement, which I drop. The uninstall page registration casts BackupConfiguration to IInstallPage into a temporary before passing it to AddPluginPageForUninstall. If BackupConfiguration implements IInstallPage, the implicit conversion covers this, so I pass backup directly. The compiler will confirm it.

In the registry helper, valueNames is indexed like an array, so Length can replace Count(). Then using System.Linq can go, as long as nothing else in that file needs it, and the build will show that. None of this changes behaviour, so the existing tests should pass unchanged. No new test is needed beyond a clean build.